In the dashboard code that fills the interval combo box, the local variable for each new item is called `audioItems`. It has nothing to do with audio, so it misleads anyone reading or maintaining the loop. Give it a name that matches its purpose, and leave behaviour unchanged.

The loop walks `IntervalSeconds` and creates a `ComboBoxItem` for each entry. It sets the item's content to the value divided by 60 plus a minute label, using `CommonMinute` when the value is 60 and `CommonMinutes` otherwise, and then adds the item to `cboInterval`. The local is named `audioItems`. The name is plural and mentions audio, but it holds one interval entry, so it was probably copied from some other combo setup. I'll rename it to `intervalItem`, which is singular and describes what it holds.

This is a pure rename of a local scoped to the loop body. The resulting text, the order of items and the index alignment that the later enum casts depend on all stay as they are, so nothing outside the loop needs to change. I'm not changing the formatting logic or the singular/plural rule here; that stays as it is. A test would only need to confirm that `cboInterval` still gets one item per `IntervalSeconds` entry, with identical content.